The Bing wallpaper download code builds its duplicate-check name through a local that only copies startDate and adds nothing. Like the other leftover locals and unused exception variables around the project, it should go. The aim is plainer code that builds without unused-variable warnings and behaves exactly as before.

In the Bing loop, `fileDate` is assigned `startDate` and then only read once, as the middle argument of the `string.Format` that builds `wallpaperName`. That name, such as "Bing[20130808]Foo.jpg", is the duplicate key passed to `Downloader.isWallpaperExist`. I mean to pass `startDate` straight into the format. The resulting string is identical, so duplicate detection is unchanged: the same picture under a new start date still counts as new, and the same date from another market still counts as seen. The comment explaining this stays as it is.

Elsewhere I do the same sweep. I drop locals that are written and never read, such as `m_strFileName`, `totalDownloadedByte`, `s` and `arrList = null`. I remove unused `ex` names from catch clauses and the no-op `exp.StackTrace.ToString()`. I also drop the needless `(int)` casts on `by.Length` and the redundant null test before `IsNullOrEmpty`. A test should confirm that `wallpaperName` still comes out as "Bing[" + startdate + "]" + fileName.